The GLChart scroll test renders the chart but never looks at what gets drawn. A regression that leaves the plot blank, or draws the series in the wrong place or colour, would still pass as long as the axis mapping holds. The test should check the drawn image and confirm that the series really appears at a known data point.

Right now the Paint helper creates a Bitmap the size of the chart and calls OnPaint through Reflect with a Graphics on that bitmap. It then disposes the bitmap at once, so the pixels are thrown away. After painting, the test only compares axis positions such as bottom.Position against left.ValueToScreen(-10). That means it proves painting doesn't throw, but not that anything is drawn. I'll make Paint return the bitmap and let the caller own it in a using block.

Both series pass through (50, 2.5), so after setting Shift to 0.25 and Interval to 0.5 I'll convert that point with Axes.Bottom.ValueToScreen and Axes.Left.ValueToScreen and sample the pixel there. A grey grid line also crosses that spot, and rounding the screen value can be off by a pixel. So I'll check the rows at y-1, y and y+1 and require at least one strongly red pixel: R above 200, G and B below 60. Those thresholds rule out grey and background while tolerating antialiasing. The existing axis assertions stay after the pixel check.